The test classes JobTests and RuleTests each carry their own copy of the setup that gives the player items and soil and starts a paint job while the mecha is out of reach. The copies have drifted. The JobTests version is hard-wired to one selection and hides the distance behind a private constant. The RuleTests version takes corners but spells out the stocking inline, and one RuleTests test repeats the stocking again by hand. We want a single shared way for any test to stock the player and start a waiting job over a chosen area, so the tests stay consistent and new tests don't copy it a third time.

Right now JobTests has a private `Stock(items, soil)` that gives items and sets the construction sand count. It also has a parameterless `StartWaiting()` that stocks, moves the player to `Host.At(Far, 0f)` with `Far` = 30f, selects from -4,-4 to 4,4 in mode 0, and clicks. RuleTests has its own private `StartWaiting(lat1, lon1, lat2, lon2)`. That one does the same thing with inline `Give(1000)` and `SetSandCount(100000, ...)`, always moves to `At(30f, 0f)`, and selects the given corners. `TheNearestBlockInReachGoesFirst` writes out the give-and-sand pair yet again before placing the player at 3,3. Same intent, three spellings.

Both classes already derive from `Fixture`, and `Fixture` already owns `Select`, `Tiles` and `LastTip`. So the helpers belong there as protected members. I'll move `Stock` up unchanged, with its defaults of 1000 items and 100000 soil. I'll also move the corner-taking form of `StartWaiting`, because that is the more general of the two and RuleTests needs it. I considered keeping a parameterless overload for JobTests. But two ways to do the same thing is what I'm trying to remove, so the JobTests call sites will pass -4f, -4f, 4f, 4f explicitly.

The private `Far` constant becomes unused once the helper leaves JobTests, so it goes too. The shared helper will write 30f directly, just as RuleTests already did. Behaviour has to match exactly. Stocking amounts, the 30f, 0f position, mode 0 and the single click are identical in both old versions. Because of that, each existing test should see the same starting state as before.

What else changes: every `StartWaiting()` call in JobTests picks up the corner arguments. That covers the out-of-reach, pause, cancel, JobStops theory and unload tests. RuleTests drops its private copy, and `TheNearestBlockInReachGoesFirst` calls `Stock()` instead of the inline pair. No new tests are needed. The existing ones pin the behaviour down, for example nothing is painted while the mecha is out of reach, and the out-of-range tip appears. If they still pass, the consolidation preserved the setup. I should also check that no other Fixture subclass declares its own `Stock` or `StartWaiting`, which would now hide the base member.